The extended document search returns the requested fields in the wrong shape. Keywords gets the field values and Text gets the fulltext, yet callers need to know which value belongs to which field. Each hit should carry the requested field names in Keywords and their values, in the same order, in Text.

Today SearchDocumentExt reads each result record in a fixed order: ID, then properties, then one fulltext element. It splits the fulltext on line feeds to fill Text and puts every remaining element into Keywords as bare values. So a caller asking for Betrag and Kundennummer gets "12,50" and "K-4711" without the field names and has to rely on order alone. I am changing the parsing to expect name and value pairs after ID and properties. Elements at even positions after the first two become Keywords and those at odd positions become Text, each still ended by a carriage return through Zeilen. The summary comment on DocumentsExt has to describe this new meaning. I take the even and odd split over the tail of the record. The alternative is to keep one string per field, but that would break callers that read Keywords and Text as carriage-return lists.

The worker test should pin down both halves. Keywords has to equal "Betrag" and "Kundennummer", each followed by vbCr, and Text has to hold "12,50" and "K-4711" in the same order. The empty-result case for a single date stays as it is. The document test that checked the Kennung value through Keywords now has to read Text. Fulltext no longer shows up in a hit. Callers that used Text for fulltext probably need a look. An odd-length tail would leave a name with no value, so it is worth checking what the service actually sends.